The void wrapper methods on the controller polling iterator (Dispose, AdvanceState, ClearPollingState, FinishIteration, ValidateState and IEnumerator.Reset) each store the result of the native invoke in a local that nothing ever reads. One getter also casts null to Il2CppSystem.Object in a conditional where the cast adds nothing. Sibling enumerator and state-machine wrappers have the same pattern. This clutters the code and draws unused-value warnings. I want these wrappers tidied so they state only what they do, with exactly the same runtime behaviour and exception handling as today.

Every void wrapper in this iterator follows one shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a zeroed IntPtr to receive any native exception. It passes a null argument array to il2cpp_runtime_invoke, assigns the returned pointer to a local named nativeObject, and then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. The native methods return nothing, so nativeObject is written and never read. It is dead weight. It suggests a result matters when it does not, and it is the kind of assignment that analysers flag as unnecessary.

The fix is to keep the invoke as a bare expression statement and drop the local. I considered discarding the value explicitly with `_ =`, but that still signals "there is a value here worth acknowledging", and for a void native call there isn't one. A plain call statement matches what the method really does. The invoke itself must stay. It is the whole point of the wrapper, and it is what fills the exception slot that RaiseExceptionIfNecessary reads afterwards. The ordering stays as it is: the not-null check first, then the invoke, then the exception check. Pointer arguments and method-info pointers don't change either.

The getter that returns Il2CppSystem.Object has a conditional of the form `pointer == IntPtr.Zero ? (Il2CppSystem.Object)null : Il2CppObjectPool.Get<Il2CppSystem.Object>(pointer)`. The cast is redundant. With a null literal on one side, C# takes the conditional's type from the other operand, and that is already Il2CppSystem.Object from the generic Get. Writing plain null gives the same type and the same result: null for a zero pointer, a pooled wrapper otherwise. The exception check before the return stays where it is, so a native exception is still raised before any pointer is examined.

Edge cases are few because nothing observable should move. If the native method throws, the exception still comes back through the out slot and is rethrown. If `this` is invalid, the leading not-null check still fails first. The `IntPtr* ptr = null` argument array is kept, because the runtime invoke signature wants it even when there are no parameters. I'm careful not to touch the non-void wrappers in this class, such as the getter, whose return pointers are actually used.

The same pattern appears next door. The polling state machine's Dispose stores the result in intPtr. The polling enumerator's RefreshState, ResetState and Reset do the same. The conflict-info enumerator's Dispose, ExecuteNative and Reset use a local named value. Another iterator's Dispose, FinallyHandler and Reset use intPtr4. They should all get the same treatment so the wrappers read consistently. Other files probably carry the same idiom and still need a look, and I'll apply the identical edit wherever the returned pointer of a void invoke is unused.

For verification, the main check is that the project builds cleanly and the unused-assignment warnings for these wrappers go away without new ones appearing. Behaviourally, a test should pin down that each void wrapper still invokes its native method. It should also show that a native exception surfaces as a managed throw from RaiseExceptionIfNecessary. For the getter, a test should confirm that a zero native pointer yields null and a non-zero one yields a wrapper of the expected type.